Several game scripts copy a loop counter into a local variable (index, temp, panIndex and similar) and then use only that copy, even where no closure captures it. In the battle pan-filling loop this redundant alias makes the code harder to read and hints at a capture concern that does not exist. Clean these loops up so the code says what it does, with no change in behaviour.

In the battle loop that fills a pan's second slot, `int index = i;` is declared and then used everywhere in place of `i`: to look up `ContentFoodDic[battlePans[index].id]`, to set `BattlePans[index].state` and `food2`, and to call `battleCtrl.UpdatePanState(index)`. Nothing here is a lambda or delegate, so the copy-per-iteration trick that guards against closure capture does nothing. `index` is only ever a plain alias of `i` within one iteration. Replacing it with `i` changes no semantics. The existing comment notes that `BattlePans` returns the same list as `battlePans`, so mixing the two stays as it is. I'm deliberately not merging those accessors or hoisting the repeated `SingleInstance<MainGameManager>.GetInstance().ContentFoodDic[...]` lookups. That would be a larger refactor, and the aim here is only to remove the misleading alias.

The same pattern appears in BattleCtrl's pan and prop loops and in `PropEnterPan`, in UIReadyPanel's menu clearing, and in UIPropPanel's item layout, so I'm cleaning those up alongside this one. In UIPropPanel, `index` is declared outside the loop and reassigned each time, which is even more clearly pointless. Before dropping any copy, I'll check each site for a closure that captures it. `onDragProp = CreatePropItem` assigns a method group, not a lambda over `temp`, so removing it there is fine too. No new test is needed beyond confirming that the behaviour of the battle pan state updates stays the same.